When a selected range of a video plays, a belated metadata event from another source can end the selection too early. That happens when it reports a shorter duration than the selection's end, or an unknown one. Such stale metadata should be ignored. Playback should stop only once it reaches the real end of the selection.

In VideoSelectionPlayback, ShouldStop has a guard for stale events: a duration that is not finite, or one that the selection end exceeds by more than .05. The comment above it says such a belated event must never stop or move playback. Yet the guard returns true, which is the stop signal. So when an old source reports a short duration, or NaN, the selection ends immediately. Changing that early return to false makes the code do what the comment says, while the later duration and position checks still run for events that pass the guard. Skipping the duration check entirely would not work, because that check is how the selection tells its own source apart from a stale one.

The test should begin a 2–8 selection on a source of length 10 and complete the seek to 2. It should then check three cases at position 9, which is past the end. A duration of 5 must not stop, NaN must not stop, and the genuine duration of 10 must stop. That last case confirms that the normal end-of-selection stop still works.